Cloud save on the menu does nothing useful today. Pressing sign in only logs a message and never authenticates. The load, load-newer, save and sign-out buttons have no visible effect. Loading never reads anything from the cloud. The "is there a newer save" check looks at the wrong value and answers the question backwards. Players who reinstall or switch devices therefore cannot get their progress back. What I want: signing in works and is remembered for next time, the game saves hourly, and a newer cloud save is offered and restored. A device's own save should not be offered back to it.

Right now `JENewCloudSaveLoad` has the pieces of a cloud flow but they aren't connected. `Authenticate()` has an empty body. `SignInExtra` only prints "+++ SignInExtra". `FetchAll()` is empty and the select-UI load path does not call it, so that path triggers `onStartedLoading` and then never reaches `onLoadingEnded` or any data. `OpenSavedGame` records the file name and then does nothing with it. I don't find anything that subscribes the five buttons' `OnFullButtonClick`, so clicks go nowhere. In `JEGameDataSerializer.NewVersion`, the version is read from the very first int of the buffer. That slot is a fixed marker, not the version. The method then returns true when the cloud version is not greater, which is the opposite of "a newer version exists".

I'll fix this inside the existing structure rather than add a parallel path. A `Start()` wires the buttons to the handlers that already exist: `SignInExtra`, `SignOutExtra`, `LoadNotificationStatus` and `SaveNotificationStatus`. The load-newer button calls `LoadLatest(LastCloudData)`. `SignInExtra` calls `Authenticate()`. That method sets `mAuthenticating` and hands the existing `adt` callback to `Social.localUser.Authenticate`, so the auto-sign-in bookkeeping in that callback stays the single source of truth.

Loading goes through Play Games saved games. `FetchAll` lists the saves from the network and picks the one with the latest `LastModifiedTimestamp`. It opens that save with automatic conflict resolution (longest playtime) and reads the bytes into `CloudData`. On failure or an empty list it still triggers `onLoadingEnded`, so the UI never hangs in a loading state. The select-UI path calls `FetchAll` after triggering `onStartedLoading`. `OpenSavedGame` gets a real open call so hourly saves actually commit.

For `NewVersion`, I skip the marker int and then read the version. It returns true only when the cloud version is strictly greater than the local `saveVersion`. Equal versions are the important edge case. Right after this device saves, its own save comes back with the same version and must not be offered as newer. A fresh install with `saveVersion` 0 must see it as newer. Any caller that relied on the old inverted meaning probably needs a look.

Sign-in has its own edge. When `TriedToSignIn` is already set, opening the menu must not authenticate silently; it should show the signed-out state. A manual sign-in should set `AutoSignIn`, and signing out must clear it.

The tests pin down the whole round trip in `ShopTests`. The first test opens the menu and checks that it signs in automatically, finishes loading, and has not saved yet. It then backdates the save time by over an hour and expects the save triggers to fire, `saveVersion` to become 1, and `LastCloudSave` to move past now. Loading at that point must not offer the device's own save back. Next it resets `saveVersion` to 0 and changes the coins, then loads again. The newer save should be offered. Loading it should return to scene 0, the registered "Start" scene, with 500 coins, version 1, and `newerCloudSaveAvailable` cleared. The second test covers the `TriedToSignIn` and `AutoSignIn` rules above.